When a PostgreSQL table has bit-string columns such as bit(3) or bit varying(5), the generated DDL script drops the declared length. Scripting such a table should keep the length, as it already does for character columns, so that the recreated table matches the original.

Right now the PostgreSQL type registry puts bit, bit varying and varbit only in BinaryCategory, next to bytea. Character types like varchar sit in StringCategory, and the script writer probably uses that category to decide whether to add a length after the type name. So bit columns lose their length and come out as plain bit or bit varying. I'm moving the bit types into StringCategory so they get the same length handling. I'm also tagging them with a new BitString category, so anything that needs to tell them apart from text can still do so. I'm not adding bit-specific formatting code. The category already drives the length output, so reusing it is the smaller and more consistent fix.

I still need to check the places that test for BinaryCategory, or for StringCategory in general, since bit columns now fall into the second group. Quoting of default values and comparison logic may treat them as text. The test should create bit(3) and bit varying(5) columns, describe the table, and check that the DDL contains "f bit(3)," and "g bit varying(5)".